The repository source files in the data-access layer carry many using directives that nothing in them references. This clutters the files, generates compiler and IDE warnings, and hides the real dependencies. The stale imports should go, with behaviour unchanged and the project still building.

This repository file imports Pelbefen.DataAccess.Core.Enums.AgentsInventory and Pelbefen.Web.DTO.AgentsInventory.SoftwareScan. Judging by the cleanup, probably neither is referenced in the file any more, since its remaining imports cover the domain SoftwareScan entities, entity models, helpers and Kendo. I want to drop just those two directives and keep the rest. A blanket "remove unused usings" run across the solution is the alternative, but it risks dropping imports that only look unused. Extension-method namespaces and alias directives are the usual cases, so I check each removal by hand.

The same sweep reaches sibling repositories and the report filter builder. Some of those carry other edits, such as partial class declarations and renamed AttributeDataType members, and those still need a separate look. For this file the real check is a clean build. Its namespaces feed no runtime behaviour, so the existing repository tests should still pass unchanged.